When I pause a battle and then press Back, closing the quit dialog un-pauses the game: it always resumes at the normal game speed. Closing the dialog should leave the battle exactly as it was when the dialog opened, paused or running.

Today Cmd_CloseQuit hides the dialog and, in the MainGame scene, sets Time.timeScale to GameControl.gameSpeed no matter what it was before. So a battle that was paused, probably via the Run button, comes back running once the quit dialog is dismissed. Opening the dialog stops time, so by the time the close runs, the earlier state is gone. I could read some pause flag at close time, but the simplest correct thing is to capture Time.timeScale at the moment the dialog opens. AnalysisMenu already sees the "QuitBg[+Quit]" command, so I will record it there in a static field. Closing then restores that saved value instead of the game speed.

Reopening must not happen twice, or the second capture would record the stopped value of zero. The existing test already pins that the dialog opens only once. I will extend that test: tap Run, press Escape, tap Cmd_CloseQuit, and assert that the time scale is still 0.